This file's using block pulls in namespaces that nothing in it uses, including several Bentley geometry and framework namespaces. The clutter makes the file's real dependencies hard to read and ties it to assemblies it does not need. Only the directives the code actually relies on should stay.

The file's header imports Bentley.GeometryNET, SteelFrameConnectionElements.Parameters, SteelFrameConnectionElements.Connection, ConnectionDesignFramework.Design.Properties, its Capacities.Bolts sub-namespace, and CalculationMessages. As far as I can tell the class body resolves no type from any of them. The directives still in use stay: System, Bentley.SXPlatform.Data, MathExtensions.XYZ, the Design, Connector, Drawing._3D, Loads, Plates and LanguageStrings namespaces, and ConnectionDesignFramework.Database and Design. This is part of a broader cleanup of stale usings across the joint and connector sources, so I only prune directives here and leave the code alone.

The main risk is an extension method or a type that is only resolved through one of these namespaces, for example a bolt-capacity helper or a geometry struct hidden behind `var`. So I need to confirm by compiling after each pruning. A clean build with no new warnings is the test. Behaviour should not change.